The part-creation helpers in Utilities (CreateWheels, CreateSpoilers, CreateScoops) each store the instantiated object in an oddly named temporary, gameObje, only to return it on the next line. This is noise that clutters the file. They should read cleanly, and caller behaviour must not change.

Each of the three helpers in Utilities calls Object.Instantiate with the selected prefab from the data asset: wheelData.wheels[i], spoilerData.spoilers[i] or scoopData.scoops[i]. It parents the copy under parent.transform, assigns the result to a local named gameObje and returns that local. The variable adds nothing. Its name is unclear, and the lines holding it mix tab and space indentation, unlike the rest of each method. The simplest fix is to return the Instantiate result directly. I'm keeping the signatures, the index argument and the parent argument as they are, so callers need no changes.

Behaviour stays identical: same prefab, same parent, same returned reference. That includes an out-of-range i, which still throws from the array access as before. I'm tidying some sibling code in the same pass: unused Instantiate results in InstantiateFree, and temporaries in AnimatedTextureUV. Nothing here calls for a new test. A check that each helper returns a child of parent built from the indexed prefab should still pass.